Some callers look up members on `TransferNode` by the short names `ar`, `at`, `az`, `BA` and `Ba`, and none of these exist on the class today. Those calls cannot bind. Each name should reach the matching existing behaviour: the reportable station, the hierarchical-name shortest-path node, and the nearest, nearest-input and nearest-output nodes. The results must stay identical to what the current members return.

`TransferNode` already has all the behaviour these callers want, but only under descriptive names. `IsReportable` probably returns the `Station2` held at `ElementRunSpaces[1]`. `GetHierarchicalNameWithDisplay` resolves a shortest-path node from the facility's hierarchical display name. `ExecuteOnCreated`, `ExecuteOnDestroying` and `ExecuteOnWarmUpEnding` return the nearest, nearest-input and nearest-output nodes. Before returning, they call `RefreshNearestNodes` whenever `_nearestNodesDepth` is below the current facility depth level. What's missing is only the short names the callers use, so I'll add one-line forwarding members rather than rename anything. Renaming would break every existing caller of the descriptive names. Copying the bodies would duplicate the depth-check-and-refresh logic and let the two drift apart.

Each alias keeps its target's return type and nullability. `at` stays `internal` like `GetHierarchicalNameWithDisplay`, and the others stay `public`. `BA` and `Ba` differ only by case. C# allows that, but they must not get swapped: `BA` goes to `ExecuteOnDestroying` (input node) and `Ba` to `ExecuteOnWarmUpEnding` (output node). A test should check that each alias returns the same object as its target. It should also check that `BA` and `Ba` still trigger the refresh when the depth has advanced, and that `null` results pass through unchanged.